The learning-center materials updater can only run when a caller passes in a unit-of-work factory, session manager, logger and flags itself, so it cannot be driven through the generic parameterless module-updater entry point. It should be able to update itself from its configured materials source.

Today the updater's only update method takes a unit-of-work factory, session manager, logger, a "called with material source" flag and a user argument. The module's GetUpdater builds the updater with a native connection over the Database's session manager, but hands it no unit-of-work factory or session manager. That means a parameterless IModuleUpdater.Update has nothing to work with. I'll give the updater settable UnitOfWorkFactory and SessionManager properties. In GetUpdater I'll pull the session manager into a local so the same instance feeds both the native connection and the property, and I'll set UnitOfWorkFactory from Database.UnitOfWorkFactory. I'm choosing properties over new constructor parameters because the constructor is already long, and this keeps its other callers untouched.

The parameterless Update then forwards to the full method. It creates an "update-materials" logger, passes null as the requesting user, and derives the material-source flag by comparing _materialsSourse with PlatformPaths.Default.Update. It compares them with plain string inequality, so a path that differs only in case or a trailing separator probably counts as a custom source. If the properties are never set, the call will fail. A test should build the updater through GetUpdater, call Update(), and check which flag value goes through for the default folder and for a custom folder.